Switching between the Table and Graphics radio buttons in the watch view misbehaves. Each switch fires both handlers, so the selection events are raised twice, once for the button being unchecked. Each switch also allocates new Font objects that are never released, so GDI resources grow the more the user toggles. Only the newly selected view should raise its event, and toggling should not leak fonts.

Right now radTable_CheckedChanged and radGraphics_CheckedChanged run whenever Checked changes in either direction. When a user picks Graphics, radTable loses its check and its handler runs too. That handler re-styles both buttons and raises OnTableSelected even though the table is not what was chosen. I'll return early from each handler unless its own button is now checked. Then one click gives one restyle and one event, for the right view. Each handler also builds two new Font objects from the current ones and never disposes the old ones, so every toggle leaks GDI handles.

I'll move the font swap into a small helper that takes the radio button and the target style. It creates the new font from the current one, assigns it, and disposes the previous font. One case needs care: a control that never had its Font set probably inherits the parent's Font instance, so on the first swap the old font may be this.Font, and disposing it would break the parent and siblings. I'll skip disposal when the old font is the same reference as this.Font. A test should confirm that each switch raises exactly one selection event, for the chosen view. It should also confirm that repeated toggling leaves the user control's own Font usable.